Assigning a WF_ObjectAuth through the collection's string indexer (by PKID) updates only the lookup, so Values and enumeration still hand back the old object for that key. Assigning by PKID should replace the object everywhere the collection exposes it, keeping lookups and iteration consistent.

The collection keeps two views: a Dictionary keyed by PKID, which the string indexer's getter reads, and a Values list, which enumeration and probably the int indexer read. The string setter writes only to Dictionary, as its own comment admits. So after coll["X"] = newObj, coll["X"] returns newObj while iterating still yields the stale object. If "X" was never present, the new object shows up in the dictionary but never in Values.

I'll make the setter keep both in step. Before overwriting, I look up the current object for PKID, find its position in Values with IndexOf, then assign the dictionary entry. If a position is found I overwrite that slot so the order is kept; if the key was absent, or its object somehow isn't in Values, I append. IndexOf matches by equality, so if WF_ObjectAuth overrides Equals it could match a different but equal item; that needs a look. A test should replace an existing key and check that enumeration and the int indexer return the new object at the same position with the count unchanged. A second test should assign a new key and see it appended.